The refugee movement code still uses the old direction and tunnel names ("stay", and the tunnel's "valid" and "absent" states). The project is moving to one shared set of enumerations, with the other game-type, item and direction names also being updated. This file should use the shared names for the no-move direction and for the tunnel's entrance and empty states, so that it builds against them. A refugee must still stop following its path when the search has no step. It must still enter, dig and follow tunnels only under the same conditions as today.

Today this class builds its `directions` table by indexing with `Enums.Direction.STAY` for the zero vector. When following a D* path, it stops (`inDStar = false`) once `search.Move()` returns `STAY`. At the start of a move it skips the block that calls `UpdateStandingAnimation()` for `STAY`. Tunnel legality is checked against a separate `Tunnels` type. From the surface, entering needs the target tunnel square to equal `Tunnels.VALID`. Underground, following needs anything other than `Tunnels.ABSENT`. The outside check accepts an underground refugee on a square equal to `Tunnels.VALID`. The shared enumerations now call these `Direction.NONE`, `TunnelParts.ENTRANCE` and `TunnelParts.NONE`. The old references probably no longer resolve, so the file has to follow.

I am treating this as a straight rename and not changing the tunnel logic. The conditions keep the same shape: an equality test for entering from above and for the outside check, and an inequality against the empty value for following underground. That way the digger rules and the score threshold of 50 are left alone. I considered keeping a local alias type, but that would leave two vocabularies for the same map values.

The main risk is the integer values. `directions` is a `Vector3[7]` indexed by casting the enum, so `Direction.NONE` must have the value `STAY` had, or at least a value below 7. Otherwise it will overwrite another direction's slot or go out of range. The `GetTunnelMapSquare` results are compared against the casted enum values. So `ENTRANCE` and `TunnelParts.NONE` must match the numbers the tunnel map actually stores, including whatever the map files and loading code write. I still need to check that. The comment inside the `Move` branch still talks about "a STAY from the search", so I will reword it.

Other places that produce or consume these values, such as the search returning directions and the code writing tunnel squares, need to use the same names. Tests should check that a search yielding `Direction.NONE` clears `inDStar`. They should also check that an entrance square allows entry from above, an empty tunnel square blocks an underground non-digger, and a digger with a score of at least 50 can still dig.